Going back to the home panel is handled in two places: the reading view and the shelf window each set the door transition and swap in the top panel themselves. Both should use one shared way of returning home, so the behaviour cannot drift apart when either place changes.

In the main window, Image_MouseLeftButtonDown sets Fic726fNK.Transition to the "DS" resource cast as a DoorTransition, then sets Fic726fNK.Content to topPanel. The shelf's own Image_MouseLeftButtonDown reaches through its reference f and repeats those same two steps on f.Fic726fNK, f.Resources and f.topPanel. So the shelf depends on the main window's internals, and any change to the home transition has to be made twice. I am moving the two steps into a public ShowHome method on the main window. The existing handler simply calls it, and the shelf calls f.ShowHome() in place of touching the fields.

I prefer this to keeping the duplication, or to having the shelf raise the click handler with dummy arguments. A named method states what the shelf wants without pretending to be a mouse event. The order stays the same: transition first, then content, so the door animation still plays. The `as` cast still yields null if "DS" is not a DoorTransition, same as today. A test should check that calling ShowHome from either path leaves topPanel as the content with the DS transition applied.